CircleRenderer has only a parameterless constructor. Any code that wants a ring with a given texture, thickness, inner radius and quad count has to build one and then set each property by hand. Copying an existing renderer's settings takes the same steps. Callers such as the colour picker's hue ring, its selection markers and the simulation's ship selection circles want to create configured rings in one expression.

CircleRenderer's parameterless constructor calls CopyFrom with a null IMaterial to set up its defaults. Setting up a ring means calling it and then assigning Texture, Thickness, InnerRadius and QuadCount one by one. I am adding two constructors that both chain to this(), so the default setup always runs first. The first takes texture, thickness, inner radius and quad count. The texture is nullable and means plain white, so I pass it to the Texture property with a null-forgiving operator. That assumes the property accepts null, which I should check. The second constructor calls the existing CopyFrom(CircleRenderer) and follows whatever that method copies.

Callers such as the picker's _hueCircle and the rules' ship circles can now use these constructors. A test should check three things: the values passed in come back out of the properties; a null texture draws as untextured white; and a copy matches its source but changes independently of it.